The document model code no longer builds cleanly. Inside the document class, the bare references to `Helpers` and to `Path` no longer reach the per-document helper object and the file-path utilities they are meant to reach. This breaks the control-price (暂列金) lookup and the step that writes a temporary normal-form copy for extraction and then deletes the temp and cache folders. I want these spots to compile again and to behave exactly as before, using the same helper instance and the same paths.

In `GetKzjValue`, the code asks `Helpers.GetXmHelper()` to enumerate the items of `this`. It then keeps the 其他项目 rows whose name contains one of the control-price phrases and whose `LfMxf` is positive. In the save path, it asks `Helpers.GetTempDir()` for a temp directory and saves the copy there via `newCopy.GetHelpers().SaveTempToFile(Path.Combine(...))`. After extraction it deletes that directory, then builds a cache folder path from `AppHelper.GetAppDirectory()`, `NpschemaHelper.GetQdsave365Path()` and the hash of `vm.TblName`, and deletes that folder if it exists. The copy already reaches its helper through `GetHelpers()`. The current instance still uses a `Helpers` member, which probably is no longer the right accessor. The bare `Path` inside this class probably binds to some member rather than `System.IO.Path`.

I'll switch `Helpers` to `GetHelpers()`, the same accessor `newCopy` already uses, and spell out `System.IO.Path` at each use. I won't rename whatever member is shadowing `Path`, because that would ripple into other files. A `using` alias is an option, but it would be easy to miss in partial classes spread over several files. The full name keeps each call site unambiguous, and the other document files need the same edits, such as `Dispose`, `SaveTo`, `ToSqState` and `ToKzjState`.

Nothing in the logic changes, so the arguments, the deletion order and the `Directory.Exists` guard all stay as they are. Worth checking: `GetHelpers()` should return the same instance the old member did, so temp directories and disposal still line up. A test should pin down three things. The KZJ value for a project with a matching 其他项目 row is unchanged. Saving still produces the `.gcwjn` file inside the temp directory. Afterwards both the temp folder and the hashed cache folder are gone.